This form's layer handlers refer to effect types and snake directions by names that no longer match the shared `Numerador` enums. It uses names like `Scrolling`, `Lluvia`, `Texto`, `Abanico`, `Metaballs`, `Pings` and `Give_Right_Down`, while the rest of the project is moving to one naming set. Until every reference uses the current enum member names, the project will not build cleanly. The renamed references must not change which effect or which snake starting corner each branch handles.

Right now this form branches on `TypeEffect` in several places. The color-randomize checkbox handlers for pantalla1 and pantalla2 check it in an if/else-if chain. The `Cb_Figura2` selection handler uses a switch, and each case except Scroll casts the combo index into the matching layer's `Sel_Figura` field. A separate switch on `LayerSnake.Direction_Snake` sets the snake's starting `X_Snake` and `Y_Snake`. All of these use `Effect_Type` and `BotonDireccion` member names that are out of step with the shared enums. Other places are already being moved to names such as `Scroll`, `Rain`, `SnakeColor`, `Pongs`, `EQ`, `Objetos` and `Color`.

The cause is naming drift, not logic. I treat the `Numerador` definitions as the single source of names and map each stale reference to its counterpart. `Scrolling` becomes `Scroll`, `Lluvia` becomes `Rain`, `Texto` becomes `RunningText` and `Snake` becomes `SnakeColor`. `Abanico` becomes `Ventilador`, `Metaballs` becomes `MetaBolas`, `Pings` becomes `Pongs` and `Equalizador` becomes `EQ`. `Explocion` becomes `Explosion`, `Shapes` becomes `Objetos`, `InOut` becomes `ObjetosInOut` and `Orbita` becomes `Orbitando`. `Starfield` becomes `Estrellas` and `ObjetoZoom` becomes `Acercamiento`. Each branch keeps its body, so the layer field it writes (`LayerRain`, `LayerPings`, `LayerObjetoZoom` and so on) stays the same.

I could instead add the old names back into the enums as aliases with the same values. That would keep this file untouched, but it leaves two names for every effect and keeps the drift alive. Updating the call sites is the cleaner route.

The direction mapping needs the most care, because the old names describe diagonals and the new ones are plain directions. I map `Give_Right_Down` to `Abajo`, `Give_Right_Up` to `Arriba`, `Give_Left_Down` to `Derecha` and `Give_Left_Up` to `Izquierda`. Then I check that each starting position still makes sense under its new name:
- `Abajo` starts at column 0, row 0.
- `Arriba` starts on the last row, `GetMatrixHeight2() - 1`.
- `Derecha` starts at column 0, row 0.
- `Izquierda` starts in the last column, `GetMatrixWidth2() - 1`.

These fit the directions. A direction with no case still leaves the coordinates unchanged, as the existing comment says.

Some things need a look beyond this file. The Scroll branch casts the combo index to `BotonDireccion`, and the other branches cast it to `FiguraType`. Renaming does not change member order. If the enum definitions were also reordered, though, the combo items would no longer line up with the values, so I need to confirm the order. Layer default names come from `Effect_Type.ToString()`, so new layers will carry the new names. Saved projects may store effect names or numeric values, and whether they still load correctly probably needs checking. Every other form that switches on these enums must move to the same names. The pantalla1 Cb_Figura handler in another file is one of them.

A test should confirm the project builds. For each effect, picking a figure in `Cb_Figura2` should set the `Sel_Figura` field of the right layer. Toggling the randomize-color checkbox should take the expected branch for Scroll, Rain, RunningText, SnakeColor, Ventilador and MetaBolas. For each of the four directions, the snake should start at the corner listed above.